The daily chart pages (blood pressure and pulse, glucose, pulse oximeter, activity sensor and others) each carry their own copy of the same loading and layout logic. That logic covers the background load, the busy indicator, the print-versus-screen switch, the chart width, the day label format and the "no data" message. Because it is copied, a fix in one page does not reach the others, and the copies can drift apart. The pages should share one implementation. Behaviour on screen and in print should stay as it is.

This blood pressure page keeps its own isPrintLayout flag, fromDate and toDate, a public chartDataCount and a BackgroundWorker. On screen, FillData drops the request if the worker or App.busyIndicator is already busy. Otherwise it shows the busy indicator and starts the worker. DoWork rereads GeneralDeclaration.FromDate and ToDate and sets the startup culture on the background thread. It then calls PrepareDataForChart and routes any exception to GeneralMethods.HandleError. The completion handler dispatches UpdateChartDataSource with e.Result, so a failed load arrives as null and shows the "no data" message. The print constructor skips all of this and loads synchronously.

The glucose, pulse oximeter and activity sensor pages carry nearly the same members and worker handlers, and the same width rule. That rule takes Width in print and Layoutroot.ActualWidth on screen, and returns when the value is NaN or at most 10. On screen it gives each day 30 pixels, and the chart width becomes the larger of that and the available width minus 10. Only the data query, the element type and the axis setup really differ between pages. That is why I want one generic base class over the item type. The obvious alternative is a static helper class. It would still leave every page holding its own dates, flag, count and worker, so I rule it out. A base class can own the state and the async flow. Each page then supplies PrepareDataForChart and UpdateChartDataSource as overrides.

In this page, the worker, DoPageLoad, FillData and the print-layout fields move out. The print constructor sets the print layout with its dates and then calls FillData, so the base must keep the synchronous print path. The width logic becomes a shared call taking the chart, the layout root and 30 pixels per day. The day label format also moves to a shared call. Today it takes Substring(4, 6) of the date format when that format is "yyyy-MM-dd", and Substring(0, 6) otherwise. editBPData_OnUpdate, which reloads with the global range, becomes a shared update handler. PrepareDataForChart shrinks to the service query. It no longer updates chartDataCount, so the shared code must set the count.

UpdateChartDataSource keeps the page-specific work: the Y range from the lowest diastolic or pulse to the highest systolic or MAD, and the DataContext. The shared part must still treat a null list, an empty list and currentSelectedPatientId of 0 as no data, and set the count to 0. The page clears the DataContext in that case. A shared routine then shows either the chart grid and info panel or the message, keyed on chartDataCount. The busy indicator must still be hidden only outside print layout. DoPageLoad also calls searchFilter.DoPageLoad and App.SetCurrentPage(PageType.None). Whether the base can reach searchFilter, or each page needs a hook for it, still needs a look.

Beyond this file, every other chart page moves to the same base. Each XAML root element has to match the new base class. That needs checking, because XAML does not easily express a generic base. Callers that create these pages, call DoPageLoad or FillData, or read chartDataCount should keep compiling once those members live on the base. The unused using directives for ComponentModel, Threading and Controls can go.

Tests should pin down several things. The print constructor must fill the chart synchronously and size it to Width with no per-day minimum. On screen, a second FillData while busy must be dropped. A null result, an empty result or a patient id of 0 must each show the message and hide the grid. After an on-screen load the busy indicator must be hidden. The label format must keep its existing substrings for both date settings.